Packet buffers can leak when a tunnel session declines an incoming packet. The session and its callers need one clear rule for who disposes a received packet, so every pooled buffer is returned exactly once, in production and in the test harness.

Right now the test receive loop rents a buffer, parses the header, and hands a TunnelReceivedPacket to session.ProcessIncomingPacketAsync. It disposes the buffer only when the header fails to parse. The gateway listener does the same: once it finds a session, it sets handled to true unconditionally and assumes the session disposes anything it doesn't queue. That implicit contract is easy to break, and it hides whether the session actually kept the packet. I'm making ProcessIncomingPacketAsync return a bool that means "I took ownership". Callers then dispose on false.

In the test harness I fold both failure paths into one condition: a bad header or a false result both dispose the buffer. Short-circuiting keeps header defined whenever the session is called. In the listener, handled becomes the awaited result, so the existing disposal below covers rejected packets. The session itself probably still needs a look. It must stop disposing packets it rejects, or the caller disposes them a second time. Every other caller also needs updating. A test should check that each rented buffer is returned exactly once, whether the session accepts or rejects the packet.